The report grid cannot display time-span values in two cases: when a span is a day or longer, and when sub-second digits are needed. In both cases the format string it builds is invalid, so formatting fails. Spans of any length, with fractional seconds, should display correctly.

The method builds a composite format string that starts with "{0:". It appends day, hour and minute parts when the span reaches those sizes, then probably a seconds part, then "f" characters based on MTReport.GetNumberofSigDigits(MinTimeDeltaSeconds), and finally closes the brace. The hour and minute pieces already escape their colons, as in @"hh\:". The day piece is "%d." and the fraction separator is a plain ".", so neither dot is escaped. TimeSpan custom formatting only treats characters as literals when they are escaped or quoted, and probably rejects these with a FormatException. The "%" prefix is meant for a format that is a single specifier, so I don't need it inside a longer string.

I'll use @"d\." for days and @"\." before the fraction, which matches the existing escape style. This is better than wrapping the literals in quotes. Negative spans still need a check, since Math.Abs drives the tests and the format shows no sign. Tests should cover spans under a minute, just over one day, and sub-second cases with one or more significant digits, and check the rendered text.